Users who have never chosen a Q&A format get an empty TextEditorQAFormat setting. The confirm-create-Q&A dialog then passes no usable format along. Out of the box, the setting should hold a real format, "pick_q_a", so the Q&A feature works without any configuration first.

Right now TextEditorQAFormat is a user-scoped setting whose DefaultSettingValue is an empty string. One sibling is different: TextEditorQuestionDifficulty defaults to "normal". So a fresh profile carries no valid Q&A format, and whatever reads the setting (probably ConfirmCreateQADialog when it hands the format to createQAndAAction) gets "". The fix is to make the default itself meaningful, "pick_q_a", instead of having each consumer guard against an empty string. That keeps a single source of truth and matches how the other settings work. Existing users who already saved a value keep it. Only unsaved profiles pick up the new default.

The settings test currently forces TextEditorQAFormat to "create_q_a" before rendering the dialog. That assignment should go. Then the test can assert that clicking the first button passes ("text", "pick_q_a"), which confirms the default flows through. I should still check other places that compare against "" for this setting.